The history page code carries noise that makes it harder to read: a statement that reads the engine's revision and throws the value away, and type names spelled out in full where the short name would do. Other pages and helpers have the same clutter. The page should read cleanly and behave exactly as it does today.

At the top of Tick, HistoryPage reads App.Engine.Revision into a discard and never uses it. Whether the page needs redrawing is decided by the change key described in the comment below, which folds finished and total transfer counts plus the dark-theme flag. So the discard read probably does nothing, unless the Revision getter has a side effect. I need to check that getter before dropping the read. In the row action builder, the local helper takes a System.Action, and the send fallback casts System.Windows.Application.Current. I want these to be plain Action and Application, like the similar tidying in the settings, firewall and channel code.

Shortening the names only works if the usings for System and System.Windows are in scope. I also need to be sure Application is not ambiguous. If the project references WinForms, for a tray icon say, System.Windows.Forms.Application could clash, so I'll look at the usings and project settings. Nothing should change at runtime. The check is that the project builds and the history actions still work: sending directly to an online device with an unchanged key, and otherwise offering a device choice.